The pre-sales module's grids, and several other screens, call the shared column helper Piezas.Columna with named options it probably does not accept: conColor, alinear, and in other places esNumero, numero, numerico, alineacion and primaria. The project likely does not build until every caller uses the helper's real option names. The opportunity and contract grids should compile and render as intended: the stage and status columns emphasised, and the probability column right-aligned like the other numeric columns.

In the opportunity grid, the "Etapa" column is declared with conColor: true and "Prob." with alinear: true. In the contract grid, "Estado" also uses conColor: true. Other callers pass negrita: true and seem to compile: CompraDetalleDialog's "Importe" column keeps it, and VentasPorPeriodoWindow already passes it on "Vendido". So negrita is very likely a real parameter of Piezas.Columna. The other names, apart from conColor and primaria, each look like a different guess at "right-align this column". A C# named argument that matches no parameter is a compile error, so these calls probably break the build. I still need to open Piezas and confirm the exact signature. I expect the alignment flag to be called derecha.

For "Prob.", the intent is plain: a numeric column that should sit right-aligned, so alinear becomes derecha. conColor is harder. The helper has no colour option that I know of, so I can't keep the literal meaning. Bold text is the closest emphasis the helper offers, so negrita it is. I would rather do that than add a colour parameter to the shared helper for two columns. If stage or status colours matter later, a row or cell style is a better place for them. The money columns pass a positional true after the format string. I'll leave those alone and only check that this positional slot is really the alignment flag.

The same cleanup has to reach every other caller: GuiasModulo, ElegirCotizacionDialog, ReporteTablaWindow, CompraDetalleDialog, ListasPrecioWindow, NuevaCompraDialog, VentasPorPeriodoWindow and RestauranteModulo. GuiasModulo also has a Piezas.Accion call that takes primario rather than primaria. NuevaCompraDialog passes totalizar: true on "Importe", which needs checking as well. The main test is that the solution compiles. After that, a quick look should confirm "Prob." is right-aligned and "Etapa" and "Estado" are bold.